In the view model, the handlers that let the user pick the publisher and licensing certificate files name their file-dialog variable `openFileDialog1`. That trailing "1" looks like a leftover designer default and suggests a second dialog that does not exist. It makes the two handlers read as generated scaffolding, and it is inconsistent with the rest of the naming we want across the project. Please give these locals a plain, descriptive name. Picking a certificate, the filter, the starting folder, and how the chosen path is saved to settings must all behave exactly as they do now.

`OnOpenPublisherCertificatePath` and `OnOpenLicenseCertificatePath` each create a `Microsoft.Win32.OpenFileDialog` in a local called `openFileDialog1`. Each sets the `.pfx` filter. If the saved settings path is non-empty, each sets `InitialDirectory` to the part of that path up to and including the last backslash. Each shows the dialog, copies `FileName` into `PublisherCertificateFile` or `LicensingCertificateFile` on success, and then writes the current property value back to settings. Nothing about that flow needs to change. Only the suffixed name reads like an accident.

I'm renaming the local to `openFileDialog` in both methods. I'm not pulling the shared dialog setup into a helper, even though the two methods are nearly identical and a helper would be the obvious refactor. That would turn a naming cleanup into a structural change. It would also mix in decisions about the settings keys and target properties that deserve their own review. Keeping this to a pure rename keeps it reviewable at a glance.

The variable is local to each method, so renaming it cannot collide with a field or with the other handler. I still need to confirm that neither method declares another `openFileDialog` further down. The existing comments describe the no-backslash case and the write-back on cancel. They stay attached to the same statements, and I don't touch that logic here. Any change there belongs in a separate, deliberate change. The rest of the project probably has similar designer-style `1`-suffixed names in other handlers. I want to search for them and apply the same rename so the naming ends up consistent, rather than fixing only these two methods.

Because this is a rename of method-local variables, the real check is that the project still compiles. The dialog calls need a UI, so an automated test can't easily exercise them. If these handlers already have tests behind an abstraction, those tests should still pass unchanged. Otherwise I'd verify by hand that both buttons still open a `.pfx`-filtered dialog in the previously saved folder, and that a selected file still lands in the matching property and in settings.